Calling show() on a NorrotraMenu that is not placed in any form puts nothing on screen, so its items never appear and the user can never pick them. The menu should open where the user can see and choose its items, even without a host form.

Right now show() just calls getMenuStrip().Show(). A MenuStrip is a control meant to be docked inside a form, and showing one that has no parent makes nothing visible. The items in menuItemList end up owned by a strip that is not on screen. A NorrotraMenu used on its own, which is how the test builds it, therefore shows nothing. Giving the strip a form to live in would mean creating and managing a window just to hold a menu. A drop-down fits better: I build a ContextMenuStrip, add menuItemList.ToArray() to its Items and call Show(Cursor.Position), so it opens at the pointer.

One thing to watch is that adding the items to the new strip moves them out of the old one, and every call makes a fresh ContextMenuStrip. The test should add a ToolStripMenuItem, call show(), then check that item.Owner is visible and has a TopLevelControl. It should dispose the owner in a finally block so no popup is left open.